The selected preset is read through a method call, `SelectedPreset()`, at every call site in the main form's conversion code. The form should expose the selected preset as a read-only property instead. All callers then read it the same way, and the API feels natural to code and extensions that query it.

Right now `SelectedPreset` is a method. Building conversion items, working out the preset extension in `GetPresetExtension`, and passing the preset to `appExtender.DoAction` for `OnMainAction` all call `SelectedPreset()`. The `OnAllItemsComplete` handler calls it twice in one expression to build a `Point` from `VideoWidth` and `VideoHeight`. The method has no side effects worth a call-style API, so I'm turning it into a getter. Every call site just drops the parentheses and the behaviour stays the same.

The getter has to keep returning whatever the method returned, including null. `GetPresetExtension` still checks for null, and the `OnAllItemsComplete` sites still dereference without checking. That is unchanged, not fixed. Every partial or related form file that calls it needs the same update, or the build breaks. That includes the variants that log through `LocalizableForm.Log`. Extensions that might call it by reflection probably need a look. A test should confirm `GetPresetExtension` returns the preset's `Extension` and that the preset passed to `OnMainAction` is the selected one.